The run tests write the profile and its statistics into whatever folder the test process happens to start in. That leaves stray save files in the build output and lets results depend on leftovers. Each run test should work in a fresh folder of its own and leave the process's working folder as it found it.

Today RunTests has only a static constructor that sets the display-to-sim unit ratio. Nothing controls the working folder. Playing a run saves the profile and its statistics relative to Environment.CurrentDirectory, so those files land in the runner's output folder and can bleed between tests. MenuTests already solves this. It remembers the starting directory, moves into a new temp subdirectory, creates "Content", and restores the directory in Dispose. I'll follow that pattern instead of stubbing out the saving code, because the tests should exercise the real save path.

RunTests becomes IDisposable. Its constructor switches into a "runers-run" temp folder, creates "Content", sets Globals.game_filename to "Runner", and sets Globals.send_anonymous_data to -1. My reading is that -1 keeps the run from asking about or sending data, but I still need to check that. Dispose puts the original directory back. Other test classes probably read these globals too, so setting them per test is safer. A test should confirm that a run's saves end up under the temp folder.